In CoinTemplate.SetCoinProperties, the local that holds the chosen coin prefab is named newCoinToHold. That name suggests a spawned instance rather than the template it really is, which makes the method harder to read next to the separate `coin` variable. The variable should be renamed so its purpose is clear, with behaviour unchanged.

SetCoinProperties switches on pCoinType. For 1, 5 and 10 it picks the matching prefab from PlayGlobal.collectiblesManager and sets coinName. It then instantiates that prefab into `coin`, parents it under the collectibles manager's transform and names it. The local newCoinToHold only ever holds the template and never the spawned object. Right beside `coin`, that is confusing, so I'm renaming it to coinPrefab, which says exactly what it holds.

This is a pure rename of a method-local variable, so nothing outside the method needs to change, and the switch cases, coinName values and parenting stay exactly as they are. I'm deliberately not touching the existing behaviour where an unmatched pCoinType leaves the prefab null before Instantiate; that belongs in a separate change. No new test is needed beyond confirming that the project compiles and that coins of each type still spawn with the right names.